Each test in this fixture starts a fresh player run, but the platform interface survives from the previous test. It still points at the previous run's wrapper object, which was destroyed along with that run's engine, so later tests can break. Each run should get its own platform interface.

The test base constructor resets the engine with Engine.Reset, turns off console output and calls Engine.Configure with the data and repo folders. That makes each test a new run of the player. PlatformInterfaceProvider, in the PELRIMEX.Adapter namespace, caches its interface in a private static field, _interface. The static outlives Engine.Reset, so the cached interface is still wrapped around the last run's object, and that object was destroyed with its engine. A real player process starts with that field empty and builds the interface lazily for its own run. The tests should copy that.

The provider probably has no public reset hook, and no other code file is changing here. So I clear the field by reflection: a non-public static lookup with BindingFlags, then SetValue(null, null), done right after Configure. A comment will say why. The reflection depends on the field's name, so renaming the field will break the fixture at runtime. A test should check that two runs in a row each get an interface bound to the current run's wrapper, not a destroyed one.